The Jenkins provider helper no longer builds against the current shared libraries. Its calls that log a provider edit or removal and report the outcome name arguments the tracing and result APIs do not seem to accept any more, and it imports a common resources namespace it should not need. We need the edit and remove paths to compile and behave as before: persist the change, log it, and report success, or report failure with the exception message.

Today the edit path and the remove path end the same way. They save m_configuration.ConfigurationFile, call TraceManager.Info with a formatted Messages.PROVIDER_EDITED or PROVIDER_REMOVED string and a named null argument "ex", and return a Result built with the named argument "isSucceeded". The catch blocks trace ex.Message and ex.StackTrace and return a failed Result carrying the message. Named arguments bind to parameter names, so a rename on the other side breaks the build even when the position and type stay the same. The library side probably now calls the TraceManager.Info parameter "root" and the Result constructor parameter "status". I'll use those names and leave the logic alone. I could switch to positional arguments to avoid this class of breakage, but the named form documents what the bare null and the booleans mean, so I keep it. I also drop the Common.Resources import. Messages should come only from the Jenkins resources, and having both imports probably makes the name ambiguous or picks the wrong resource.

Nothing changes at runtime. The existing comment still holds: if Save throws during edit, the in-memory entry keeps the edit while the file does not. Related files change their usings too, so I still need to check that the whole solution compiles. A test should pin down three things. A successful edit or remove returns a succeeded Result with an empty message. A throwing Save returns a failed Result with the exception text. PROVIDER_EDITED resolves to the Jenkins resource string.